The three-player Dou Dizhu controller (PlayControlDDZ3P) still uses the old member names of the shared money-type and player-status enums: EMMoneyTypeMoney, EMMoneyTypeScore and US_OBSERVER. The shared message definitions now use different names, and the four-player controller has already been moved to them. As things stand, the three-player game does not line up with the current definitions. Money and score updates, tally updates and the watcher check on entering a table all need to refer to the current enum members, so that the three-player game builds and behaves like the four-player one.

Right now PlayControlDDZ3P checks update.MoneyType against EM_MONEY_TYPE.EMMoneyTypeMoney and EMMoneyTypeScore. It does this twice: once for the user list it loops over, and once for users[station] after GetStationFromUserId. OnUpdateTally returns early unless tally.MoneyType is EMMoneyTypeScore. The come-in handler treats a player as seated, not watching, when PlayerStatus is not EM_PlayerStatus.US_OBSERVER. That status decides whether PlayerAnimotionInit runs, whether curr_table_users is rebuilt, and whether ShowReadyPanel appears once _GAME_STATE_ is Begin.

The four-player PlayControl now compares against EM_MONEY_TYPE.GOLDMONEY and SCORE. It also treats EM_PlayerStatus.Watching as the watcher state, where before it used enUser. That tells me the shared enums now use those member names, and the old three-player names no longer match. The fix is to use the same members here: GOLDMONEY for money, SCORE for score, and Watching for observers. I am not adding aliases or conversion code. Everything else in these handlers keeps the same shape: the equality tests, the early return in OnUpdateTally, and the order in which m_changingTable is cleared before the ready panel check.

The risky part is what the names mean, not just how they are spelled. Watching has to be the status the server sends for an observer, just as US_OBSERVER was, or seated players would be taken for watchers. SCORE has to be the value tally updates arrive with, or OnUpdateTally will drop all of them. The four-player file uses these members with the same intent, which gives me some confidence, but I still want to check the enum definitions. I also need to confirm that this file's GameStateType.Begin resolves correctly. A GameStateType enum is being added in Eldeto.DDZ3P, and any using directives this file needs should probably be looked at.

A test should cover a few cases. A money update for a seated user sets Money, and a score update sets Score, both in the user list and in users[station]. A tally update whose type is not SCORE is ignored. When the local player enters with Watching, the seat animation and ready panel are skipped. When the local player enters with any other status, the seat is rebuilt, and the ready panel shows in the Begin state.